When a remote document is opened, the drawings a user made on the device before it finished loading sit awkwardly against the document's own drawings for each view. There is no way to choose whether those device drawings should join the document's drawings or be dropped so only the document's own show. Views are also not told to refresh their drawing after such a change, so they can show stale content. I want a setting for this, defaulting to merging, and I want views to update reliably once their drawing documents change.

Today this class raises ViewPropertyChanged with "DrawingDocument" inline, inside the method that stores a view's drawing document in m_viewDrawingDocuments. That is the only place the event fires for drawings. When the temporary, on-device drawings of many views are reconciled with a freshly loaded remote document, nothing tells listeners about each affected view. The other class already has a protected helper for raising the event, which it is renaming to RaiseViewPropertyChanged. So I give this class a protected RaiseViewPropertyChanged too and route the existing setter through it. That way both classes raise the event the same way instead of repeating the null check.

For the bulk refresh I add a protected virtual method that takes notifyIfModified. When the flag is false it returns at once. When it is true it walks ViewIndices and raises "DrawingDocument" only for views whose GetViewDrawingDocument is non-null, so views with nothing to show stay quiet. I make it virtual rather than putting the logic at each call site because the class that holds temporary views, with its new m_tempViews map, probably needs to rebuild or merge its documents before notifying. That override and its callers still need a look.

The merge choice goes in a small SceneSettings class behind a static Settings property. It has one switch that defaults to true, so today's merging behaviour stays the default. Because it is static, it applies to every scene at once. That fits a setting the application makes, not one made per scene. A test should check that the event fires once per view that has a document, fires for none when notifyIfModified is false, and still fires from the plain setter.